In the rules screen, the mirrored vertical rule page does not follow the main page when the player changes pages. Whether the player moves to the first, third or fourth page, the vertical copy always shows the second page. Both views should always show the same page, so that players using the vertical layout read the correct rules.

Each page-navigation handler calls ActiveBasedOnPageNumber on itself with the flag for its target page. It then forwards a call to mAnotherRulePageForVertical, but that forwarded call is hard-coded to (false, true, false, false) in every handler. So the vertical copy is always pushed to page two. The first-page handler, the third-page handlers and the fourth-page handler each leave the two views out of sync. This looks like a copy-paste leftover from the page-two handler.

The fix is to have each forwarded call pass the same flags the handler uses for itself. I could extract a helper that sets both views from one set of flags, but keeping the existing structure is the smallest and clearest change. The null check on mAnotherRulePageForVertical stays as it is. The page-two handler and the close handler probably need a look too, to confirm they already agree. A test should step through every page, including both paths that reach page three. After each step, it should check that the main page and the vertical page have the same page active.